The fields on MachineSpawnContext have misleading names. The LineEndpoints field that holds a machine's from/to bounds is called `Buffer`, and the GridService field is called `Tracker`. Neither name says what it holds, so readers of the spawn, hardware-building and ground-check code misread them. They should be renamed to describe their contents, with every caller and test updated.

MachineSpawnContext carries a LineEndpoints named `Buffer`. HardwareEntityBuilder reads its FromPosition/ToPosition and passes them to SetMachineDimensionData, and SceneUtilities.HasGroundBelow reads its `mdu` size to work out the ray length. The context also carries a GridService named `Tracker`, which HardwareEntityBuilder and PrefabFactory use to look up the cube GameObject for each part's `wsl`. The code already treats the first field as machine dimensions and the second as the cube grid, so I'm naming them `Dimensions` and `CubeGrid`. This is a pure rename with no change in behaviour.

Every reference has to follow: SceneUtilities, both lookups and the dimensions read in HardwareEntityBuilder, PrefabFactory.OnMachineSpawned, and this test, which sets ToPosition on the spawned context. Other users of these fields probably exist and still need a search. The existing HasGroundBelow test only needs the new field name. Its assertion should keep passing unchanged, and that is enough to confirm the rename didn't alter HasGroundBelow's behaviour.